The autocomplete service's country lookup fails when the first column it reads comes back as a non-string value. The order result message also decides between split order numbers and the single order number from a shared setting rather than the limit the order was actually placed with. Both should work reliably.

Right now the country loop calls reader.GetString(0). That throws as soon as the column holds anything that is not a string. I read it with GetValue(0).ToString() instead, which accepts whatever the provider returns. A DBNull becomes an empty string rather than an exception. I could cast or change the query, but the query's column type probably varies between databases, so converting on read is the simplest fix.

In the order result, whether the message shows pageCommonVariable.splitorderno or OrderNo currently depends on WebCommon.WOOrderSplitForMaximumNoOfItems_48. That is global configuration, which Application_Start loads through setConfigVariable. If loading failed it is only logged. The method already works with maxtoporderallowed, the limit this call uses, so the choice should follow that value. int.Parse still throws on an empty or non-numeric value, so I still need to check where maxtoporderallowed gets set. A test should cover a country column that is numeric or null. It should also cover the order message with a limit above zero, where the trimmed split numbers show, and at zero, where the single order number shows.